The test harness's "chatCanvas" placeholder prefab no longer matches the map HUD's chat. It still builds a single chat panel with a gesture panel, but the chat canvas now needs an open button, a view holding a guild chat and a global chat, and for each chat an input area with its buttons, a scrolling list of statements and a button that switches to the other chat. With the old placeholder the canvas cannot start, so nothing about chat can be tested. The placeholder should be rebuilt so a test can open the chat, switch to the global chat, send a message, and see it listed.

Today the "chatCanvas" entry in Placeholders makes a prefab with a ChatCanvas on the root. Under it sits a "chatView" child carrying ChatView and GesturePanel, and a BTButton is put on its viewRoot_ part. That was enough when ChatCanvas only looked up a ChatView in its children and passed calls through to it. ChatCanvas no longer works that way. It holds serialized fields: two ChatTypePack chats (guild_ and global_), openButton_, view_, backButton_ and subMenu_. Its start sets up both packs' scroll views, hooks up the open button's click and flick, and switches to the guild chat. With the old placeholder every one of those fields is null, so start fails before the HUD is usable.

I plan to move the construction out of the inline lambda into its own builder, because it grows large. The root gets an "openButton_" child with a Button and a ChatOpenButton, and a "view_" child. For each of "guild_" and "global_" I build a ChatTypePack. Its upper view is a ChatUpperView child. Its scroll view is a ScrollRect with a content rect and a ChatScrollView. Its change button is named after the chat. The names matter because tests probably find parts by path, such as "view_/guild_change" and "view_/global_upper".

ChatCanvas's fields are private and serialized, so I set them by reflection with a small helper that looks up instance fields, public or not. That mirrors what a prefab does when it links them. I leave the rest, such as backButton_ and subMenu_, and the upper view's own parts, to Program.wire, which probably fills whatever remains unset. That still needs a check. The upper view's three buttons (send message, send request, translate) have to call the canvas's sendMessage, sendRequest and switchTranslate. I add these as persistent listeners rather than runtime AddListener calls. The prefab is instantiated by the HUD, and only persistent listeners travel with the clone, the way a real prefab's wiring would.

The scroll view needs the item it clones. The item is 146 high inside a 600-high view, 460 wide, and carries a Button, a ChatItemBase and a ChatItem_NameBg on an Image. ChatItemBase.optionRoots_ is indexed by ChatStatement.ChatType, so I size it to the whole enum. I fill only the four types that have option objects: Replay with ChatItem_ReplayObj, Request with ChatItem_RequestObj, RaidBoss with ChatItem_RaidObj, and Coop with ChatItem_CoopObj. Each is an 80-high rect. Any other enum value leaves a null slot. The item code should be checked to make sure it tolerates a null root for plain messages rather than indexing it blindly. The item is wired before being set on the scroll, so the clones carry its filled parts.

Small points follow. The change button's Button is added to a fresh GameObject and its parent is set afterward, so its transform is re-parented under view_ explicitly. The old ChatView and GesturePanel parts go away completely, because nothing in the new ChatCanvas refers to them.

A test should go through the real path. Boot to town and take the HUD's chat object. Tap the open button through ChatOpenButton's pointer click, then click "guild_change" to reach the global chat. Type into the global upper view's input field and click its send message button. Then check three things. An active ChatItemBase must show "hello world" in its message text. Another player calling chat/get_global must get an entry whose body is that text and whose viewer_id is ours. No exceptions may be logged. To make the clicks reliable, a Device helper should wait until a canvas button is active and interactable before invoking it.